The personal-account bills page (LskBillsPage) cannot be wired up properly. The shared base page now needs a navigation service. Nothing gives the page its bills view model or tells that view model about the debts and charges grids, which it must be able to collapse. A refresh request for the charges tab has nothing to switch the page's tab switcher to the requested index. Grouped lists also need a header that shows the period as readable text, with a font size that depends on the group. The page should be creatable from its services and work like the other account pages.

The base page that every account page derives from now takes an INavigationService in its only constructor. It keeps that service, exposes the binding context as the page's view model and calls ViewModelChanged when the binding context changes. LskBillsPage already overrides ViewModelChanged and already sends a RefreshLskCounsRequestMessage with TabHost.SelectedIndex after a short delay, executing whatever command comes back. It still needs a constructor that receives the navigation service and an ILskBillsPageViewModel, passes the service to the base, runs InitializeComponent and only then sets BindingContext. Setting BindingContext after the controls exist means ViewModelChanged fires with the named elements in place. I also assign debtsGrid and countsGrid to Exchange.Data in the constructor, because the view model collapses those grids and reaches them there.

For the tab request I register the page with WeakReferenceMessenger. The page replies with a Command that sets Switcher.SelectedIndex to the index carried by the message. The weak registration keeps the messenger from holding the page alive. The handler uses its page argument rather than capturing this. A request message accepts only one reply, so I still need to check that no other recipient answers RefreshLskCounsRequestMessage.

For group headers I build the DataTemplate in code. The header label's text binds GroupText through a period-code converter. Its font size binds the whole group through a font-size converter, so the converter can look at more than the text. Converters are looked up by key in the page's resources first and then in the application's. If neither holds an IValueConverter under that key, the lookup returns null and the binding shows the raw value instead of throwing. A test should cover three cases: the page resource wins over an application resource with the same key, the application resource is used as a fallback, and a missing or non-converter resource gives null.